If the product list file is held by another program so that it can be written but not read, saving the product repository must not destroy the products already stored. Today nothing guarantees this, so a failed read could quietly end in an overwritten list and lost products. The save should fail visibly, and the earlier entries should still be there afterwards.

The risk sits in how the product repository saves. Saving probably goes through the stored file on disk, perhaps reading it to merge with what is cached. If the read step fails and the code carries on as if the file were empty, the write step could replace the whole list with just the new product. That is the case where another program opens the file with read access but shares only write access. I still need to look at the save path in the data management layer to be sure it stops on a read failure rather than writing. Any fix would live there. What I add here is a regression test that pins the behaviour down, in the same style as the nearby repository tests that use Host and resolve from the Unity container.

The test saves one product, "ペン", and clears the cache. It then adds a second product, "紙", and holds Products.dat under the List folder of ElvevioEnvironment.CurrentRootPath with FileAccess.Read and FileShare.Write. While the file is held, it expects SaveChanges to throw. It uses ThrowsAny, since the exact exception type is not what matters. After the handle is released and the cache is cleared, querying must return exactly one product, with the first product's ID. That proves the old entry survived and the failed addition was not half written. ElvevioEnvironment needs the Obtato.Elvevio.Domain namespace imported.